SerializeToString in LabelArm.Utils hides every serialization failure. If the serializer cannot be built or writing the object fails, the method still returns a string, which may be empty or a truncated document. Callers cannot tell this from a real result, so broken XML can be saved or sent on without anyone noticing. I want a failed serialization to reach the caller as an error, so each caller decides what to do with it. A null input should keep returning an empty string, and a successful serialization should produce the same output as it does now.

Today SerializeToString returns "" for a null object. Otherwise it builds an XmlSerializerNamespaces with an empty prefix, an XmlSerializer for the runtime type, and XmlWriterSettings: UTF-8, tab indentation, Environment.NewLine, document conformance, OmitDuplicates. It writes through an XmlWriter over a StringWriterUtf8. Two catch blocks swallow everything. The inner one wraps xmlSer.Serialize and has an empty body, so execution moves on to Close and ToString and returns whatever got into the buffer. The outer one covers constructing the serializer and the rest, and returns szXMLString, which is usually still empty at that point.

That is the root problem. A type that XmlSerializer rejects, or a property getter that throws partway through, produces a result that looks like success. A half-written element tree, or an empty string, then flows into files or requests. Nothing in the method separates "nothing to serialize" from "serialization broke".

The fix is to drop both try/catch blocks, not to add another way of reporting failure. A bool return with an out parameter, or a logged error followed by an empty string, would still force every caller to check a second signal, and callers that never look would keep the current behaviour. Letting the exception propagate gives callers the real InvalidOperationException with its inner cause. The null check stays exactly as it is, because an empty string for null is deliberate and I document it next to the new statement that failures throw. The settings, namespaces and writer setup do not change, so output for the success path does not change either.

One edge case: when Serialize throws inside the using block, xmlTextWriter.Close() is skipped. The StringWriter is still disposed by the using, and the XmlWriter only wraps that in-memory writer, so nothing leaks in a way that matters. I could also put the XmlWriter in a using, but that is not needed for this change. The other thing to handle is the callers. Any caller that relied on getting back an empty string now gets an exception. Each call site probably needs a look to decide whether it should catch and show a message or let the error go up.

A test should check three things. First, null returns "". Second, a simple serializable object gives the same indented UTF-8 XML with no namespace attributes. Third, a type that XmlSerializer cannot handle, and an object whose getter throws during serialization, both raise an exception instead of returning a partial string.